Messages sent through a messaging group crash when the message pool is exhausted. The pool's Alloc returns null once every object is in use. SendToAll and SendToAllBut, in both their code-and-params and message forms, then call Setup on that null and throw. What I want is for a full pool to drop the message quietly. Handlers that got no copy should simply get nothing, and the message passed in should still be returned to the pool. A burst of traffic should never take the game down.

Today the group's SendToAll(iCode, vParams) and SendToAllBut(rButHandler, iCode, vParams) take a message from GALRINIA_Message.Pool.Alloc(out iIdx), call Setup on it, and pass it on. The message-based overloads then loop over m_listHandlers. For each handler other than the one SendToAllBut skips, they allocate a copy, call Setup(rMessage) on it, and enqueue it. At the end they free the original. Every one of these Alloc calls returns null once the pool is full, and the code dereferences that null without checking. The base behaviour's EnqueueMessage has the same flaw, and it gets the same treatment, with a comment saying that a full pool drops the message.

I am guarding each use with a null check and skipping the work when Alloc gives nothing. Throwing a clearer exception would still break gameplay under load. Growing the pool is a bigger design change than this needs. In the loops the check goes around each copy, so if the pool runs dry halfway through, handlers later in the loop lose their copy and the others still get theirs. The Free of the original after the loop stays where it is. That matters most when the pool is full: the message passed in must still go back, or the pool leaks a slot every time a send hits a full pool. When the initial Alloc in the code-based overloads fails, nothing was taken, so nothing needs freeing.

For tests, I'll fill the pool with a helper. Then I'll check that a behaviour's enqueued message never reaches the log after the pool is freed and a frame runs. I'll also check that a group's SendToAll with a full pool does not throw. After a dispatcher's SendToAll(rLast), the next Alloc should hand back rLast, and NumAllocatedObjects should return to its starting value.